Sliding with DizzyDevil only works properly to the right. A slide started while moving left pushes the character rightward instead of continuing left. Slides should go the same distance in either direction, as the slide mechanic intends for every character.

Right now, when the slide is captured, slideVelocity is set to velocity.x * input.x. That is positive whichever way the player is moving, because both factors share a sign. The existing comment says moving left gives a positive product, so the slide is applied as positive velocity.x. While slideVelocity stays above .5f, velocity.x is assigned slideVelocity directly, so a left slide becomes a rightward push. I keep slideVelocity as an unsigned speed, since the decay by Time.deltaTime * 6 and the > .5f cutoff both assume it is positive. I apply direction at the point of use by multiplying by input.x. Storing a signed value would break that threshold check.

One edge case: if input.x drops to zero mid-slide, the slide now stops moving horizontally instead of drifting right. The same fix belongs in BusterBunny, Furrball and PluckyDuck. I also update the comment. A test should slide left and right and check that both distances are nonzero and equal.